The low-profile dumper's gearbox and the hydraulic lock on the dumper and excavator misbehave. A desired downshift never goes below third gear, even at low rpm. Choosing the FOURTH lever position reports a different gear number than four. Engaging the hydraulic lock while the dump body or bucket is moving does not immediately lock their hinges. I want downshifts to reach second and first, lever positions to match the reported gear, and the lock to hold the hinges at once, all covered by the dumper/excavator tests.

In the LPR2900 gearbox, DesiredGearDown only decrements while currentDesiredGear is above Gears.THIRD, so second and first are unreachable by downshifting. The LeverGears enum numbers SECOND, THIRD and FOURTH as 1, 2 and 3, which is probably off by one against the gear number that Gear() reports, so FOURTH does not read as gear 4. When applying a gear, setGear is passed the raw enum value even though index 1 on the AGX side is neutral. I will lower the DesiredGearDown bound to FIRST, renumber the lever values to 2, 3 and 4, and offset setGear by one. Renumbering the enum is simpler than translating values at every call site. In the existing test, after reaching THIRD, I call DesiredGearDown, set rmpsReference to 800 and run a frame. It should then land in SECOND, so the shift still depends on rpm. I also assert that LeverGearChanged(FOURTH) makes Gear() return 4.

For the hydraulic lock, the update path currently returns early when IsHydraulicLocked() is true without locking anything. A hinge already moving keeps its LockController disabled until something else enables it. I will call LockConstraints() before that early return. The wheel loader controller gets this, and the dumper and excavator controllers probably need the same. Their tests set IsLocked on HydraulicLock mid-motion, run one frame, and assert the LockController on DumpHinge or BucketHinge is enabled. Then they unlock, so the rest of each scenario still runs.